The circuit detail window no longer matches the current billing and schema definitions. It still refers to the old billed-assignment item type for circuits and to an old segment-list field name when linking connectivity rows under their segments. The same kind of renaming is under way in the hardware, general task, segment and customer-code forms. The circuit form should build again and report its customer-code number with the circuit item type. Connectivity rows should still nest under the right segment, so that billing lookups and the segment tree behave as they did before.

Today BeforeLoadCallAccounts builds a CalledNumberAppearanceInfo from the trimmed circuit Name. It sets the billed assignment GUID from the model and returns early when that GUID is Guid.Empty. Otherwise it tags the entry as ItemType.CircuitOwnerAppearance and adds it as the primary listing. The segment tree attaches a Connectivity child band and matches parent rows through View.SegmentList.AdditionalFields.GUID. The neighbouring forms are moving to renamed members: HardwareEnhanced becomes Hardware, GeneralTask becomes General_Task, AssignmentType becomes Circuit_Segment. So the item-type enum and the segment field names have probably been regenerated, and the old names here probably no longer resolve.

I point the item type at ItemType.Circuit. That is the member that names this record kind, the way Hardware and Circuit_Segment do in the sibling forms. I take the GUID column key from Segment.Fields.GUID rather than from the view's additional fields. The key the band searches on is still the string "GUID", so the parent-row match should behave the same. I also change Me.Item(...) to Me(...) for the Name and ParentSiteGUID reads, matching FrmGeneralTaskDetail. I expect Item to be the form's default indexer, so the value read should be identical, but that needs a quick check. The Guid.Empty early return, the Trim on the directory number and IsPrimaryListing = True all stay as they are.

The customer-code management control also compares item types and was updated alongside. I still need to look for any other code that switches on the old circuit item type or stores it. A stored value that was saved under the old name could stop matching if the numeric value moved. Tests should cover three things. A circuit with a billed assignment should add exactly one primary entry typed Circuit with the trimmed name. A circuit without one should add nothing. Connectivity rows should still appear under their owning segment when the tree loads.